In the picture-drag handlers, the local variable holding the zero-based position into `currcase.forcus` is named `ko`. That is easy to confuse with `currcase.KO`, which is one-based, and the nearby comment blurs the two. Anyone reading the mouse-move and move handlers has to stop and work out which value is meant, and an off-by-one slip is easy to make on a later edit. The name should make plain that it is the array index derived from `KO`. Behaviour must stay exactly the same.

Both `pictureBox1_MouseMove` and `pictureBox1_Move` compute `currcase.KO - 1` into a local called `ko`. They then use it repeatedly to read the x1, x2, y1 and y2 bounds of `currcase.forcus`. In MouseMove those bounds give a target centre, and drag motion away from it on either axis is rejected once the product falls below -4. In Move they are a containment test that calls `init()` once the picture sits fully inside the focus rectangle. Nothing is broken. The trouble is that `ko` reads like the field `KO` itself, so a reader can't tell whether it has already been shifted to zero-based. The comment "ko indexes forcus directly" makes this worse, because it says `ko` indexes directly when really it is `KO` minus one.

I'll rename the local to `koIndex` in both handlers and update the comment to match. Another option is to drop the local and write `currcase.KO - 1` inline, but that repeats the arithmetic four times per method and makes the long `if` lines even harder to read. Folding the subtraction into a helper on the case object would touch other code I haven't checked, so a local rename stays the smallest, contained change.

The rename must be complete, every `forcus[ko]` becoming `forcus[koIndex]` in both methods, or the code won't compile. That makes the compiler a good check here. The existing assumption that KO is at least 1 remains, and so do the -4 threshold and the containment comparisons. No tests should need to change. If any exist around dragging, they should still show that motion away from the centre is ignored and that a picture fully inside the focus rectangle triggers `init()`.